The admin activity log records events under a sprawl of one-off, feature-specific activity types. Examples include AdministratorInvitationAccepted, ModifyAuthenticationMethodSettings, AdministratorResetPasswordConfirmed, CardCreated and NotificationRuleUpdated. Some are plainly wrong. A login with a bad password is logged as AccountNotFound. The authentication service's calls should move to the consolidated vocabulary used across the services:

- accepting an admin invitation is recorded as an enrollment
- saving auth method settings is recorded as an auth config update
- confirming a password reset is recorded as a password reset
- every failed login is recorded as a login failure

This keeps the audit log consistent and searchable.

In the authentication service, each admin-facing action passes its own bespoke ActivityType to _adminActivityFactory.Create. These are:

- invitation acceptance: AdministratorInvitationAccepted
- the custom auth-settings update on the customer: ModifyAuthenticationMethodSettings
- reset-password confirmation: AdministratorResetPasswordConfirmed
- two login paths: AccountNotFound

The login paths are the real oddity. The first fires when admin?.Credentials is null. The second fires after the login-failure trigger, in the branch that deliberately does not say whether the username or the password was wrong. Labelling both AccountNotFound is inaccurate for the second branch. It also exposes internally a distinction the response deliberately withholds. Both should become LoginFailed.

Other services are moving to the same vocabulary. It uses generic verbs like Added, Modified, Deleted, AddedChildToTarget, RemovedChildFromTarget and ModifiedChild. Where a verb is domain-specific, it uses a purpose-named type like FirmwareUpdateMode or ApprovedTarget. Generic Modified or Added would lose meaning for authentication events, because a reader couldn't tell an enrollment from an ordinary edit. So I map to the specific types AdminEnrollment, AuthConfigUpdated, ResetPassword and LoginFailed rather than collapsing them into generic verbs.

Only the enum value changes in each call. The entity, db context and SaveChangesAsync ordering stay as they are. In the first login path, admin can be null when the factory is called, and that still needs the same handling as before.

The old enum members probably have to go or be marked obsolete, and I'll need to check every other reference across the project. Anything that reads stored activity types also needs a look: UI labels, filters, reports, localisation keys. Stored rows may still hold old numeric or string values, so a data mapping is probably needed. Tests should assert the following:

- a wrong password logs LoginFailed, not AccountNotFound
- a missing account also logs LoginFailed
- invitation acceptance, password-reset confirmation and the auth settings update each persist their new type exactly once